Two tests, one for editor groups and one for editor properties, each look up a structure's group through the mission's plan index with the row key spelled out inline. The test step for finding an object's group only handles HERCs. It should also serve structures, so tests read uniformly. Separately, AddHerc takes position parameters that no caller probably needs.

Today GroupOf in the test steps hardcodes row 12 when it builds the ObjectKey, so it only works for HERCs. The structure tests in EditorGroupTests and EditorPropertyTests therefore repeat the raw lookup, mission.Index.Plan.Object(new ObjectKey(14, structure))!.Group, with a temporary variable. I want GroupOf to take the member guid plus a row that defaults to 12. Existing HERC callers stay unchanged, and structures can pass 14. I considered a separate StructureGroupOf helper, but a default parameter avoids a near-duplicate. Renaming the argument from herc to member reflects that it is no longer HERC-specific.

While here, I want to drop the x and y parameters from AddHerc and always place at 2000, 2000, matching the old defaults. I still need to check that no test passes coordinates. The two structure tests should then call GroupOf(mission.AddStructure(), 14). Their assertions on WhyFixed and the heading message should behave exactly as before.